The screenshot-sharing code calls its captured texture `ss`. That name is cryptic and reads poorly next to the surrounding path and filename variables. The local should have a descriptive name, and this share path should match the other screenshot-share routine. Behavior must stay exactly the same.

The share routine builds a timestamped filename under Application.temporaryCachePath. It allocates an RGB24 Texture2D at screen size, reads the screen pixels into it, applies them, and writes the PNG to disk. It then destroys the texture with Object.Destroy and hands the file path to NativeShare. All of this works. The only problem is that the texture lives in a two-letter variable, `ss`, which says nothing about what it holds. The same pattern with the same name appears in another screenshot-share method, so I want to rename it in both places at once to keep them consistent.

I'm renaming the local to `screenshot` at every use: the ReadPixels, Apply, EncodeToPNG and Destroy calls. Nothing else changes. The texture format, dimensions, file path logic and NativeShare call stay the same. Pulling the duplicated capture code into a shared helper would be a bigger refactor, so I'm leaving that out of this edit. Because the variable is local, nothing outside the method is affected. There's no behavior to test beyond confirming that it compiles and that sharing still produces a PNG.